The gradient-filling code in the adornments painter uses a terse local flag named `pgb`. Its name does not say that it marks a path-gradient brush, so the corner-fill step is hard to follow. Rename it descriptively, in line with the other cryptic locals being cleaned up, without changing any drawing behavior.

Right now a boolean `pgb` starts out false beside the `Brush br`. The path-gradient case sets it to true after it sets `CenterColor` to `toColor` and disposes the path. Later it decides whether `r` is first filled with a `SolidBrush` of `fromColor`. That fill covers the corners, because a path gradient paints only inside its ellipse. The comment above that check explains why, but `pgb` alone tells a reader nothing. I'll rename it to `pathGradient` at the declaration, at the assignment and at the `if`. That matches how `ph`, `arf`, `mix` and `m2` are becoming `host`, `flags`, `items` and `drawer` elsewhere in the adornments code.

A larger refactor is also possible. The check could test the brush type directly, or the corner fill could move into the path-gradient case itself. I'm not doing either, because this is meant to be a pure rename. Those would change control flow and when the solid fill happens relative to the brush setup. No test expectation should change: gradient painting, the corner fill included, must render exactly as before. A build that catches any missed reference is the main check.